In the report code that fills the meeting-minutes DTO, the object returned by DadosEscolaService.GetConfig() is held in a variable named as if it were only the professional-education configuration. It is also used in the non-professional branch for the general process-number and alphabetical-ordering settings. That makes the code misleading to read. The variable should get a neutral name that matches what it holds, with no change in report behaviour.

Right now the method calls DadosEscolaService.GetConfig() once and stores the result in configProfissional. In the PROFISSIONAL branch it reads configProfissional.ConfigProfissional.AnoCurricular123, NumeroNaPautaProcesso and OrdemPautasAlfabetica. In the else branch it reads configProfissional.NumeroNaPautaProcesso and configProfissional.OrdenarPautasAlfabeticamente straight off the top-level object. So the name describes only one nested part of a general configuration. Reading it as "configProfissional.ConfigProfissional" suggests the professional settings sit twice, and someone reading the else branch could think professional settings are leaking into the basic-education path. Nothing is broken; the name is simply wrong about what the variable holds.

I'll rename it to config and align it with dadosEscola just above. I considered splitting the object into two variables, one for the nested ConfigProfissional and one for the root. That adds a line for no real gain, and the else branch still needs the root, so a single neutral name is the cleaner choice. This is purely a local rename. Every use sits inside this method, so I only need to update the five member accesses and make sure no stray reference to the old name is left, or the build fails. Nearby report files get the same treatment for vague names, so this fits in. There is no behaviour to pin down beyond the existing output: the professional and basic reports should still show the same class name, numbering and ordering as before.